The UDP device discovery example is harder to read than it should be. The endpoint that receives each reply's sender address is named `rcv`, which says nothing about what it holds. The device-building helper also stores its result in a local only to return it on the next line. Tidy both so the sample reads clearly as reference code, with no change in behaviour.

The discovery loop binds a UdpClient with ReuseAddress on SourcePort and sends a search packet. It then loops on Receive until the timeout throws, and that exception is the normal exit. Receive fills an IPEndPoint, currently called `rcv`, with the address of whichever board replied. That same endpoint goes into ReceiveMessage as the `from` source. The abbreviation hides the fact that it is the remote sender's endpoint, which is what later supplies the device IP. Renaming it to `remoteEndPoint` makes the ref parameter's role obvious. The rename touches only the declaration and the two uses inside the loop. Since it is a local, nothing outside the method depends on it.

At the end of the device-building helper, the EthernetDevice is assigned to `device` and immediately returned. Returning the constructed object directly drops a pointless temporary. Its arguments stay the same: the ip string, the fixed port of 5000 and the serialNumber. Neither edit changes the packets sent, the timeout exit or which devices are collected. A discovery test should therefore produce the same device list as before, with the same IPs, port 5000 and serial numbers.